The menu lightning component's private timer field is spelled `_timeount`. It is a typo that makes the code harder to read and search. It belongs with the other naming cleanups across the scripts, like the misspelled zombie index and the vague tip-array name. The field should be spelled correctly, with behaviour unchanged.

In `Menu_Lightning`, a private float named `_timeount` holds the moment the next lightning strike should happen. `ResetTimeout` sets it to a random delay between 5 and 12 seconds plus `Time.time`. `Update` compares it against `Time.time`, and once it is due it calls `ResetLightningPosition` and the rest of the strike sequence. The name is only a misspelling of "timeout", and it is also out of step with the method `ResetTimeout` that assigns it.

I'm renaming the field to `_timeout` at its declaration and at both uses, the comparison in `Update` and the assignment in `ResetTimeout`. It is private and not serialized, so no scene or prefab data depends on the name. I should still check whether any test reads it through reflection by its string name, the way the end-screen test does for `Game_Final_Logic`. If one does, that test has to change too. Otherwise this is purely a rename, and existing behaviour tests should pass unchanged.